In the property grid, the identifying columns (Reaction and Equation for reactions, Compound for pure components, Compound 1 and Compound 2 for pairs) are read-only but keep a default width. Long names and equations are cut off. These columns should widen to show their full content so users can read what each row is.

For each header in the list chosen by myKind ("REACTION", "PURE", or the binary case), the code adds a column to grid and marks it ReadOnly in one expression. It sets nothing about sizing, so the column keeps the grid's default width. Equations and compound names are often longer than that and get clipped. I'll keep the column at the index returned by Columns.Add in a local DataGridViewColumn, then set both ReadOnly and AutoSizeMode = AllCells on it. AllCells measures the header and every cell, so the column fits the longest equation. I'm choosing a per-column setting rather than changing AutoSizeColumnsMode on the whole grid, because the property columns added in the loop that follows should keep their own behaviour.

AllCells re-measures every row, so it could cost time on large grids. A test should check that these identifier columns stay read-only, use AllCells, and do not cut off a long equation.